Killed monsters never drop anything, so players get no pickups from kills. Every monster type's death should give a chance at a drop where it died. The rocket-blast effect should stay the same for each type, including the big CBB rocket's.

In MonsterBLife_Pre, death ends in the Recycle coroutine. It waits Delay, reports the kill with MyGameManagerScript.DeadMonsterNum(2) and then resets IsDead, OnLaser and the collider so the monster can be reused. Nothing there ever rolls for a drop. I'll call MonsterManager_Pre.RollForDrops(MyTransform.position) right after DeadMonsterNum. It has to run before the reset, while the position is still where the monster died. The same call goes at the death point of the A, C, D and E monsters, so each kill rolls exactly once. A test should check one roll per death, at the death position.

MonBoom is the same two-branch code in every monster script: ParticleManager.FireRocketCBBExplosion for Index 1, Particle_SpawnManager.FireRocketExplosion for anything else. Since I'm editing all five files anyway, I'll move that choice into a FireRocketExplosion overload in Particle_SpawnManager that takes Index, and have each MonBoom call it. The behaviour should stay the same for Index 1 and for other values. I'll also reword the Korean comment in MonCheck to make it clearer.